The relation-editing code uses an unclear parameter and variable name, `dorraViotity`, for the entity a new relation starts from. It shows up in the relation validation helpers, the REST handlers that create relations and the data-source method that inserts logical relations. The name says nothing about the role of that entity. It should read plainly as the source entity, so the code is easier to follow and review, with no change in behaviour.

In this helper, `ValidateNewRelation` and `ValidateUpdateRelation` take an `Entity dorraViotity` and pass it only to `CheckRoleNameUniqueness`. The same name is used in the handlers' `CreateRelation` and `CreateRelationRole` and in `InsertLogicalRelation`. Those build the generated name from it, as in "Order_CustomerId_Customer_Id", and look up the table by its binding name. In every place it is the entity the relation goes from, and outside the validation helpers it is paired with `targetEntity`. So `sourceEntity` is the name the surrounding comments and the `SourceColumns` field already suggest. I'll rename it to that rather than something vaguer like `entity`, because the symmetry with `targetEntity` is what makes the call sites readable.

This is a pure rename of parameters and locals. Callers in C# pass these arguments by position, so signatures stay compatible unless somewhere uses named arguments with `dorraViotity:`. I still need to search the whole solution for that and for any other leftover uses. Nothing about validation order, error messages or the unchanged-name skip in the update path changes. No new test is required. The existing relation create and update tests should pass as they are, and a build confirms no reference was missed.